Opening a VPN design node in the configuration tree should show a page listing the devices in that design: its server first, then its clients, each with its role. No test covers this today, so a regression in how the page is chosen or filled for a VPN design would go unnoticed. I want a test that builds a small design and checks what the page lists.

The existing test in this class runs its work through window.RunJob and checks which page the controller picks for a node, ending with a "tabLanSettings:eth0" result. I want the same pattern for a VPN design. Inside the job I add two converters through ConfigurationController, a SYNC211 as server and a SYNC221 as client, and create a design with CreateVPNDesign. It takes the server's device ID and a dictionary of client device IDs mapped to Hashtables, which is why the file needs the System.Collections and System.Collections.Generic usings. Then I ask GetSelectedForm for ElementType.VPNDesign with the design key, take the page's single DataGridView, and read the "Device" and "Role" cells of each row into strings. I don't check every control on the page. The grid is what tells me the design's server and clients were resolved.

I read the rows before deleting the design and both converters, and I do all of it inside the job. That way the controller singleton holds no leftover elements for later tests. The test should pin down exactly two rows, the server row first, and the roles "Server" and "Client". I check the roles with EndsWith rather than comparing whole strings, because the device names are probably generated and depend on how converters are named.